Writing a carnet record past the end of the F0602 file is only refused by the card itself, which answers 6A83 and surfaces as a generic APDU check error. The request should be refused before any exchange with the card, with a message naming the out-of-range record.

Today WriteF0602 builds the write APDU for whatever record number it is given and sends it. When the number is past F0602_Capacity, the card answers 6A83 and the caller gets APDU_CHECK_ERROR with that code. That means a pointless round trip to the card. It also means the caller sees a raw status word instead of the reason, and the outcome depends on how a given card handles a missing record. Because the capacity is already known on the card object, I would rather check the record number against it up front and return an APDUResponse with Result RESPONSE_FAILURE. Its ErrMessage should state the record is over the end of the file, for example "record 31 over end of file" for capacity plus one. That puts the capacity here at probably 30.

The check must be strict. The last record, equal to the capacity, still has to be written normally. I should probably look at where F0602_Capacity is filled, to make sure it is set before any write. The existing test changes its expectation: capacity + 1 now yields RESPONSE_FAILURE and a message containing "record 31 over end of file", with no 6A83 anymore.